When the app starts, saved settings are not reliably applied. The settings menu shows the stored values, but a value that happens to match the control's current value never takes effect. For example, a saved quality level of 0 leaves the engine at whatever quality level it was already using. The second scaling speed slider is not restored from the settings file at all. Clearing a numeric field while typing also throws instead of waiting for a number. Every saved value should be shown and applied on load, and an empty numeric field should simply be ignored.

The controller adds its listeners to each toggle, dropdown and input field before LoadSettings runs. LoadSettings then writes the stored values into the controls and relies on the resulting change events to call the handlers, which apply each value and save. Unity only raises onValueChanged when a value actually differs. So if the stored quality level equals the dropdown's current value, OnQualityLevelChange never runs and QualitySettings keeps whatever level it had. The same gap affects the other settings. ScalingSpeed2Slider is never assigned in LoadSettings, so its stored value is lost completely.

I could try to force a change event, for instance by setting each control to a dummy value first. That is fragile and depends on the type of each control. It is more direct for LoadSettings to assign ScalingSpeed2Slider.value alongside the other controls, then call the applying handlers itself once every control holds its restored value: OnShowArStatusToggle, OnScalingSpeed2Change, OnScalingSpeedChange, the quality, texture, antialiasing and vsync handlers, OnShadowDistanceChange and OnMultiShadowToggle. Where one of those controls did change, its handler runs twice and SaveSettings is called more than once. That is redundant but harmless, because the values are identical. I also update the comment next to the listener setup so it explains why LoadSettings calls the handlers explicitly.

Calling the text handlers directly brings up the empty-field case. Input field onValueChanged also fires on every keystroke, so a user who deletes the contents of NextYieldDelta, ScalingSpeed or ShadowDistance passes an empty string to float.Parse, which throws. I add an early return to each of those three handlers when the text is null or empty. The last valid value then stays in Settings and nothing is saved until a number is typed. Other unparseable text, such as a lone "-" or ".", would still throw. I am not addressing that case now.

The startup test should reproduce the failure. It sets QualitySettings to a non-default level before creating the session, then writes a settings file containing ScalingSpeed2 of 0.5 and no quality level. It asserts that ScalingSpeed2Slider.value becomes 0.5 and that QualitySettings.GetQualityLevel() returns 0 after loading. That second assertion shows that an unchanged dropdown value is still applied to the engine. The existing checks on NextYieldDelta, antialiasing and language stay as they are.